The main menu script, like the rest of the game, passes bare integers to the audio and navigation calls. It uses 0 for the click sound, 1 for level choice, and 0 to 3 for the menu buttons. Nobody can tell which clip, scene or button a number means without hunting through other scripts, and a renumbering would break things silently. The calls should say what they refer to by name, with behaviour left exactly as it is.

In the coroutine that animates a pressed main-menu button, the code calls mc_audio.f_playMusic(0). It then branches on mc_main_mi.m_index against 0, 1, 2 and 3, which stand for play, sound toggle, rate and website. For play it calls mc_view.f_changeLocation(1), which only a Russian comment identifies as the move to level choice. The same numeric convention runs through View, ChooseLevel, ChooseMap and the game classes, so scene, clip and menu-item meanings live only in people's heads. I will replace each literal with a named constant: the clip from Audio (clip_click_buttonMainMenu), and the scene and menu indices from a shared Enums holder (scene_ChooseLevel and main_menu_item_play, _sound, _rate, _site).

I prefer named constants over a C# enum because f_playMusic, f_changeLocation and m_index already take plain ints. Constants keep those signatures and every comparison unchanged, with no casts. The values must equal the old literals exactly, or the wrong sound or scene appears. The other scripts need the same treatment in the same pass so the names mean one thing everywhere. The sound-toggle body and the ml_spr_sounds indices stay as they are. A check should confirm that each button still triggers the same action, that the click clip still plays, and that play still opens level choice.